Many helpers here still have meaningless short names: `lzr`, `gqz`, `gqb`, `gpx`, `mat`, `hcu`, and types like `eg` and `bb`. A few names are also misleading, such as a date-time helper called `UpdateData` that actually reads the control's time. Anyone reading a caller has to look up each helper to learn what it does.

I want these helpers and types renamed after what they really are (the vector, CString, CWnd and MFC operations they perform). Callers, tests and comments that mention them should follow. Behaviour must not change at all.

This file leans heavily on helpers whose names say nothing. `lzr` takes an `ATL.CSimpleStringT*` and hands back the character buffer. That buffer feeds `File.Exists`, the `StreamReader` and `File.Copy` in the temp-file rewrite, and `atoi` in `hbh`. In the vector-of-double code, three more appear:
- `gqz` empties the target when the source count `num3` is 0.
- `gqb` allocates `num9` slots after the old buffer is freed.
- `gpx` constructs in place inside `gqx`.

`gxn` calls `mat` for every timer id, which is the default window procedure. `hcu` converts a rect to x, y, width, height and forwards to a five-int overload. A reader only learns any of this by opening each helper, so the fix is to give them real names.

I'll rename the definitions and every call site rather than add descriptive wrappers beside the old names. Wrappers would leave two names for each operation and keep the cryptic ones alive in callers. The new names follow the style the project already uses:
- `CString_SetText` and `CString_Destruct` for CString helpers.
- `CWnd_UpdateData` for CWnd helpers.
- A `std_vector_double_` prefix for the vector operations.

Some existing names are wrong rather than opaque, and those need extra care. `CDateTimeCtrl_UpdateData` actually performs a GetTime, and `AfxGetWndData` is used as GetDlgItem. These get renamed to what they do.

The `hcu` pair needs care. The rect overload calls the five-int overload by the same name, so both must move to the new name together. If only one is renamed, the recursive-looking call no longer resolves to the int overload. I'll keep it as an overload under one name so `CWnd_MoveWindow(b, left, top, width, height, bRepaint)` still binds to the five-int version.

Comments matter here too, because several describe behaviour in terms of the helper names:
- The note that the old buffer is freed before allocation.
- The summary on `gqx` about the finally block freeing `_Ptr`.
- The note in `gxn` that only timer 1154 triggers `gxj` while the default handler runs for every id.

These should name the new identifiers so they stay accurate.

The names cross file boundaries, so other places have to move with this one:
- `lzr` is called from the serial and socket code and from the test helper `Text`.
- The command-thread code uses `eg`, and the client broadcast uses `bb`. These should become a modem-link type and a vector-of-client-pointers type.
- Some allocator and container type names in the release and deallocate helpers also get descriptive names.
- Tests call `M.hcu` and `cic` directly and must be updated.

I still need to search the whole project for any remaining references to each old name. A missed one will show up as a compile error rather than silent misbehaviour, which makes the sweep easy to verify.

For tests, no new behaviour needs pinning, so the existing ones should pass unchanged apart from the renamed calls:
- The geometry test sets a rect of 10, 20, 110, 70, moves the view, and expects 10, 20, 100, 50. It should keep passing with the new name.
- The frame/document test uses `CString_GetString` through `Text` and checks the descendant-window lookup for ids 1048 and 999.

Together these confirm the renames bind to the same implementations. A clean build is the main evidence that no caller still points at a stale name.